There is no end-to-end check today that a Québec return's TP-1 pages stay linked. An amount typed on the input line of line 101 should recompute lines 101 and 199 on page 1, line 201 on page 2 and the line 401 work chart. Double-clicking line 101 should open the T slips tab on the RL-1 slips. Without such a check, a broken Québec recalculation or form link can go unnoticed.

The UI test class already has journey-style tests built from helpers such as Run, NewReturn, Outlet, Control, Enter, Shown and PerformDoubleClick. One of them covers the BC provincial forms, and another (J19) covers form links on the T1 pages and Ontario's ON-BEN button. Nothing yet drives the Québec side. I want a J46 test that creates a QC return and finds the "TP-1.D-V" and "TP-1.D.GR-V" items in the `_provincialTabGroup` by label. It types 31130 into Line101_2 of the TP_D form and reads the displayed text of Line101, Line199, Line201 and Line401. Reading the displayed strings rather than model values also pins down the formatting ("31,130 00", with the cents after a space).

The expected figures are 31,130 00 for lines 101 and 199, 1,130 00 for line 201, and 4,800 00 for line 401 on the work-chart page. These are what I expect the Québec calculation to give for this income, and I should confirm them against the calculation code before relying on them. Line 401 sits on a different tab item, so the check also shows that recomputation reaches pages other than the one being edited. For the link, the test double-clicks line 101 and then reads the `_mainTabGroup` selected label and the `_qcReleveList` title, expecting "T slips: RL1[1]". I collect the values inside Run and assert outside it, as the neighbouring tests do.